The world boss fight test does not play the fight. It waits a fixed number of frames, then reaches into the NPC list and calls the boss's damage method directly. That bypasses the player's input and anything the boss does at the start of the fight. It also pins the reported damage to a range that only makes sense for that direct call. The test should drive the fight the way a player would, by turning toward the boss and firing. It should fail if anything throws during the fight. It should still check the reported finish and the end page.

Right now the test enters the world boss level and sits through 300 frames. It then casts the first entry of the NPC list to BaseWorldBoss and calls TakeDamage(500, 1f, true) on it. After that it loops until the level reaches the finished state and reads the finish command. It asserts the damage field is between 1 and 500. None of that goes through the player's controls, so a boss that breaks when actually shot, or that throws while starting up, would pass. The 500 upper bound only holds because the test injected exactly 500.

I want the fight driven from input instead. First I wait until the level manager reports the running state, rather than assuming 300 frames is enough. Then I walk right briefly so the player faces the boss and tap fire repeatedly. The boss keeps its hit points on the server, so the local fight does not end on damage; it runs out its time limit. The existing finish loop already handles that wait.

The story level tests have their own private TapFire and WalkRight helpers. Those are moving into LevelSupport as public statics, so I call LevelSupport.WalkRight and LevelSupport.TapFire from here instead of copying them. I use fingers 10 through 39 for the taps so each touch id is distinct.

For the assertions, I register an Application log callback before FightBesideFriend and collect every message of type Exception. I assert the list is empty once the finish arrives. Registering it that early catches anything thrown as the level and boss start. The time field still equals the level design's GetTimeLimit(). The damage field becomes simply greater than zero. Real shots give no known upper bound, and zero would mean the fire never landed. The end page check stays as it is.